On a phone set to a language that writes decimals with a comma, the game misreads its data files. Treasure box positions, garage origins and car paint values come out wrong or fail to load. The game should read these files the same way on every device, whatever its locale.

The treasure box loader splits each line on commas. It then reads the x, y and z position fields with a plain float.Parse, which uses the current culture. The files store decimals with a dot, like "0.5". Under a culture whose decimal separator is a comma, such a field probably parses wrong or throws. The same bare float.Parse appears in the garage loader and the car colour table, and the editor tools that write these files use ToString("0.00") with no culture. So the fix has to cover both reading and writing, or a file saved on a comma machine would break again.

Swapping the separator inside the data is not an option, because the comma already separates fields. Forcing the whole app's culture would also be too broad. Passing CultureInfo.InvariantCulture at each float parse and format keeps the file format fixed. int.Parse can stay as it is. A test should set a comma-separator culture before startup, then restore it. It should assert one loaded treasure box position, one car glossiness value and the garage origin after entering Seaport.